The command that captures the original cloud and instrument transforms and then switches the alignment toy to active no longer builds. The call that creates the set-active command is rejected by the compiler. The command should compile again and still mark the alignment as active.

Right now the command builds its nested SetAlignmentActiveCommand with Facade, AlignmentToy and the named argument `value: true`. That constructor's third parameter is called `isActive`, not `value`, so the named argument matches nothing and the call fails to compile. Nothing is wrong with the intent: the alignment should become active, and the command should then run as a nested command under the same cancel token.

I could write `isActive: true`, or leave the argument out, since the constructor is gaining a default of true. I prefer passing a plain positional `true`. It keeps the intent visible at the call site, it no longer depends on the parameter's name, and it does not quietly lean on a default that could change later. Several other call sites are being adjusted for similar argument mismatches, and any remaining ones probably still need a look. A test should check that after Do the toy is the active alignment, and that Undo restores the prior state, including the saved cloud and instrument transforms.